When a clan member hands out a red packet, a row for it appears in the world chat: "your clan's X has handed out a red packet worth N, go grab it", with a 抢红包 button. Tapping that button does nothing today, so players must go through the clan screens to find the packet. The button should grab a share of the packet and then show the clan's packets. The world-chat announcement and the red-packet button on the My Clan screen should also be covered by tests, so that neither path to a clan packet can silently stop working.

ChatOtherItem builds the red-packet row in the world channel. It fills the content label with "[6b583d]" plus the model's formatted content, looks up the row's btn and its label, and switches on actionType to set the button text and sprites. It never attaches anything to the button's onClick, so the row looks live but a tap goes nowhere. The handler the row needs, AskForPublishHongbao, already exists on the item. The fix is to add it to btn.onClick right where the button is found. I use EventDelegate.Add, the same way the other chat popups are being wired (ChatSearch, ChatShortcutOpener), rather than a UIEventListener, to keep one style. ListItem rows may be refreshed and reused, but EventDelegate.Add skips a handler that is already on the button's list, so a second Add would not fire the grab twice.

The tests live in the clan red-packet test class. The existing test that releases a packet ends once the clan list shows two items. I want it to also check the world-chat entry the server records: type 3, flag 21, the released gift's id as pg_id, and red_val 20. That pins down the data the row depends on.

A new test seeds the shared chats with one such row from 关羽 (pg_id 7, red_val 20) and opens the chat through ChatTests.OpenChat. That helper is private today and has to become internal. The test waits for the row's button to read 抢红包 and asserts the exact colour-coded content text. It then clicks the button and waits until the gift's left count drops to 9. It checks that lb's bag holds an entry with type 2 and red_val 20, and that GrabHongBaoPanel opens with its close button showing.

A second test opens My Clan for 桃园, clicks huodongBtn, and expects a gift row whose content reads 关羽的红包. I still need to confirm that huodongBtn is wired to the clan's packet list and not left unhooked like the chat row.